A UFO that has already carried off one worker does not lift the next one. Once the first worker is gone, the UFO's next beam or departure seems to break on the missing worker, so the remaining workers in its range are left alone. A UFO should keep taking workers one after another, and a play-mode test should guard this.

In `ufo`, both `enableBeam` and the departure loop go through `entity` and use each entry straight away. The comment there says workers stay in the list after being handed to `workerHasBeenTaken`, so a taken worker is probably destroyed while its slot stays in the list. On the next pass, `entity[i].GetComponent<gender>()` runs on a destroyed object before the `entity[i] != null` test that follows it can help. That check comes too late to matter. The loop probably throws there, so the second worker is never picked. I will skip null entries at the top of both loops. I will not remove taken workers from `entity`. Removing items in the middle of these index loops would shift positions, and other code may rely on the list keeping its entries.

The test needs two workers within reach of one UFO. Janitors work at night, so I start at `DayTime` 1439.5, build an office on Plate0 and place janitors at two desks. I note that seed 218 sends one UFO over that office. I keep handles to `hiredWorkers[0]` and `[1]`, attack, and wait 900 frames. The test checks that the first worker is destroyed and that the second worker's Animator has `picked` set. I also extend the `Attack` doc comment so it records what seed 5 does.